The app-level class cloud breaks in three ways. When the class-info service call fails, the completed handler reads the result anyway and throws. When the call succeeds but returns no classes, computing the largest class size throws. When a class is clicked, its module, namespace and class names and the report link go into the method-report address unescaped, so a value holding "&", "+", "#" or spaces arrives cut off or altered. A failed call should leave the cloud as it is, an empty result should show no blocks, and every value should reach the report page intact.

Today proxy_GetClassInfoAppLevelSLCompleted assigns e.Result to classInfoCollection without looking at e.Error. A failed or cancelled call therefore raises as soon as Result is read. Next it computes maxTotalLines with Max over the TotalLines values, and Max throws on an empty sequence. The existing comment admits this. The text blocks come from a deferred query, so they are built only when enumerated, after maxTotalLines is set. I keep that order.

For the error case I return early when e.Error is not null. That happens before Wraproot.Children.Clear(), so the current cloud stays on screen. I prefer that to clearing it and leaving a blank area. The coverage-band chart handler gets the same early return, so both views behave alike. For the empty case I add DefaultIfEmpty before Max. The maximum becomes 0 and the query yields no blocks, so ConvertToTextBlock never divides by that zero. That is simpler than adding a separate Count check. The click handler builds the ClassLvlMethodReport.aspx query by plain concatenation. I wrap each of the four values in Uri.EscapeDataString. Escaping the whole string instead would also escape the "&" and "=" that separate the parameters. The page probably decodes query values in the usual way, but that still needs a look.

Tests should cover three cases. A completion carrying an error must leave Wraproot's children unchanged. An empty result must produce zero blocks without throwing. A class named with "&" or "#" must navigate to an address whose clsName value decodes back to the original name.